When a PokeCapture round runs out of time, the game-over image never appears; it stays invisible while the end-of-round labels show. The Memory Match game's game-over image behaves the same way. At time-up the image should pop in to its full size so players can see the round is over.

At setup, UIGameOverTexture is hidden by an instant iTween.ScaleTo to zero. The end-of-game code probably pops the image in by scaling from zero up to the object's own scale. That scale is now zero, so the tween goes from zero to zero and nothing ever shows. I could make the pop-in target Vector3.one directly. That would hard-code the size, though, and ignore whatever scale the image was given in the scene. Instead I'll hide the image by deactivating its GameObject, so its real scale stays intact. This only works if EndGame turns the object back on before it starts the tween, so I need to check that and add it if it's missing. MemoryMatchGameplayAnim hides its image the same way and needs the same fix.

The current test waits a flat 90 seconds and then only checks labels, which misses the moment just after time-up. I'll work out the wait from the last Timer's CurrentTime so the test lands just past time-up. At that point it should assert that the image is active and that its localScale equals Vector3.one, which pins the full-size pop-in. The pop-in is probably short, but I still need to confirm it finishes within that margin. After that, a further wait lets the existing label checks run.